The language-switch code on the main settings form refers to the language enum as Modules.Language with members CH and EN. The shared enum it should be using is named differently, so this part of the form does not line up with it. Switching between Chinese and English has to work again. The labels should change language, and the status line should be translated when it holds one of the known connection messages. The form also has to build cleanly so the new UI tests can drive it.

Today the handler picks its branch by comparing Modules.LanguageFlag with (uint)Modules.Language.CH or (uint)Modules.Language.EN. Each branch fills the labels from string tables indexed by LanguageFlag. It then translates Status_label in five cases: the bare ConfigStatu prefix, and that prefix followed by ConfigSuccess, Configzhong, Config or ConfigFailed. Each case compares the text against the other language's strings and swaps in the current language's versions. Any other status text is left alone. As the comment notes, a flag matching neither language runs neither branch.

The problem is only in the names. The language enum the project uses is probably Module.Language, with members Chinese and English, not Modules.Language with CH and EN. I still need to check where that enum is declared and confirm nothing else defines the old form. While these references point at a name that does not resolve, the form cannot be built. That also blocks the tests that create the form and click through it.

I could add a nested Language enum with CH and EN inside Modules to satisfy the existing references. That would leave two enums describing the same thing, and they could drift apart in their numeric values. I could also write the indices as literals 0 and 1. That would hide which column of each string table is which, and these tables are compared across languages, where a swapped index silently breaks the translation. So I will point every reference at Module.Language.Chinese and Module.Language.English. I will keep the uint casts, because LanguageFlag is a uint and the tables are indexed by it.

The numeric values of those members must match the order of the string tables. The new NoAnswer helper indexes a two-element array by LanguageFlag, with the English text first and the Chinese text second. The enum presumably uses the same order, but that needs a look. If it does not, the status translation would fail to match without any error. The five status forms also need to stay in step with what Search_button_Click writes. That method builds the status from ConfigStatu plus Configzhong, Config, ConfigFailed or ConfigSuccess, all indexed by LanguageFlag. It therefore produces exactly the strings this handler knows how to translate. The close path in the other file resets Status_label to the bare ConfigStatu, which is also covered. I am leaving the neither-language case as it stands in this edit; the existing comment already describes it.

Other files that still refer to Modules.Language will need the same renaming, so I will search the project for the old member names. The CH and EN comparisons in this handler are the ones I know about. The branch bodies and the status-matching logic otherwise stay as they are.

A test should connect through the harness, whose Connect step expects the Chinese status "状态：配置连接成功！！！". It should then switch to English and check that Status_label now equals the English ConfigStatu plus ConfigSuccess, and that a label such as Search_button takes its English text. Switching back should restore the Chinese success status exactly. A second case could leave a status that is none of the five forms and check that it survives the switch unchanged.